In the configuration class's pattern lookup, the local variable names get the meaning wrong. One holds the pattern named by ConfigurationPatternAttribute, or Xml by default. The other holds the pattern actually chosen, which may be the Xml fallback. Calling them "long" and "ordinary" misleads anyone reading the logic that drops Parameter for XML. The names should say what each value is, with behaviour left exactly as it is.

Right now GetPattern() reads ConfigurationPatternAttribute. When the attribute is present it stores att.Pattern and att.Parameter. When it is missing it stores Pattern.Xml and a null Parameter. It then calls the overload GetPattern(longPattern, out ordinaryPattern) and assigns the result to this.pattern. If ordinaryPattern comes back as Xml, it clears Parameter. The comment explains this: XML, including the fallback used when no type provides the requested pattern, always gets a null Parameter. With the names longPattern and ordinaryPattern, that check reads like it concerns some "ordinary" variant, when it actually concerns what was really chosen. That is exactly the distinction the comment depends on.

I'm renaming the two locals to requestedPattern and realPattern. Both are locals, so nothing outside the method changes. The overload signature, the attribute handling and the Xml check all stay as they are. I'm not restructuring the branches, because the goal is clarity with no change in behaviour. Sibling files get the same kind of rename, for example minParametersConstructor for the constructor chosen by OrderBy. No new test is strictly needed. The existing Xml check in the code still holds: a type whose requested pattern falls back to Xml ends up with a null Parameter, and a non-Xml pattern keeps att.Parameter.